The test scene cannot exercise the coin flow. Its coin-monster prefab is a plain monster whose entity type is only a one-hit-point type like the others, so a run has no real coin monster and never earns a coin. We want a run in which every monster carries a coin: shooting a carrier leaves a coin monster, and shooting that monster adds exactly one coin to the wallet. That lets the coin reward be checked end to end.

Right now GameScene declares CoinMonsterType as Type(1), the same helper used for MonsterType and BlobType. The "normalCoinMonsterPrefab" entry in EntitiesModel is built as an ordinary MonsterEntityController. As a result the spawned coin monster has none of the coin-specific behaviour, and a test that waits for the coin balance to rise would never finish. My fix is to build that prefab as a CoinMonsterEntityController. I also want to give CoinMonsterType its own asset, with "maxHp" 1 and a "progressOverTime" curve. I use AnimationCurve.Linear(0f, 1f, 1f, 0f) because the coin controller probably reads that curve, likely to run a countdown, and an unset curve would probably break it or make it meaningless. Type(1) only seems to set hit points, so I can't add fields through it. I would rather declare this one type on a separate line with Asset<EntityTypeModel> than widen the helper for a single case. The other types keep their Type helper calls (Type(1) for monster and blob, Type(3) for the boss), and bosses are unchanged.

The test should set coinMonsterChance to 1 so that every monster carries a coin. It then keeps shooting hostile targets until the balance rises. It should assert that some target was a CoinMonsterEntityController and that the final balance is exactly 1, so one kill gives one coin and not more. It is worth checking that the curve field name matches what the controller expects.